The DES helpers in OBDABEX.DataOperation do not work. EncryptWithDES hands back a useless string instead of the encrypted text. DecryptWithDES fails before it decrypts anything, even when it is given a normal 8-character IV and key. Nothing can be saved in encrypted form and read back again. The wanted outcome: encrypting a string with a given IV and key returns text that can be stored, and decrypting that text with the same IV and key returns the original string.

Right now both methods turn the IV and key into bytes with UnicodeEncoding. That gives two bytes per character, so an 8-character IV or key becomes 16 bytes. DES needs exactly 8, so setting IV or Key probably throws. EncryptWithDES has a second fault: it reads textStream.ToString() while the writer is still open. That returns the stream's type name, not the ciphertext, and the final block has not been flushed yet. DecryptWithDES sets BlockSize to iv.Length, which is a character count, not a size in bits. It also feeds the cipher the UTF-16 bytes of its input, which could never match what encryption produces.

My plan is to use Encoding.ASCII for the IV and key so that 8 characters give 8 bytes. In EncryptWithDES I read the stream only after sWriter.Close() has flushed the last padded block, and I return it with Convert.ToBase64String(textStream.ToArray()). Base64 is the right choice because raw ciphertext bytes do not survive being pushed through a text encoding as a string. DecryptWithDES then does the reverse with Convert.FromBase64String. I drop the BlockSize line and keep the DES default.

Some edge cases. Non-ASCII characters in the IV or key turn into '?'. An IV that is not exactly 8 characters still fails. EncryptWithDES cuts the key to its first 8 characters, but DecryptWithDES uses the whole key, so that mismatch still needs a look. Base64 text that is malformed now throws a FormatException. A test should round-trip plain, empty and non-ASCII text through both methods with an 8-character IV and key, and check that the encrypted output is valid Base64.